Several tests each repeat the same long script to go from the main menu to the first floor with a new character "Hero": new game, name entry, start, story screen, floor loading, Continue. The copies differ only in how long they wait at the end. This makes them tedious to keep in step when the flow or its timings change. The walk onto the first floor should live in one place, and each test should add only its own settling wait.

Right now SaveLoadTests has two tests with a foreach over identical script lines: "click buttonNewGame", "wait 60", "click textAreaCollider", "type Hero", through "wait 600", "click btnContinue", "wait 5", "key Space". Each is followed by a final wait of 20 frames. OptionsTests does the same with 120 at the end, and FloorTests does it with 5. FloorTests also starts from Start.Game and does its own "wait 120", "key Space", "wait 60" to reach the menu, which is probably what Start.ToMainMenu already covers. So that test can switch to ToMainMenu as well.

I'm putting the shared steps into a helper on Start, next to ToMainMenu. It stops after the last "key Space" and does not include the trailing wait. Each test needs a different settling time, and folding in one value would either slow the quick tests or break the ones that need longer. Callers then do game.Frames(n) with their old number. That should match what "wait n" did before, though it's worth confirming the two advance frames the same way.

These tests need no new test. If they still pass, the new path matches the old one. For example, the single Hero_*.sks save file still exists, and the enemy marker starts with a null instance.